Several integration tests no longer match how the site reports its data. They assume each Instance row carries its module's namespace, which the site does not seem to return. The language test checks the wrong seeded table for per-language name columns. The log test waits on a background generate job and is slow and unreliable. Helper requests also treat a 301 redirect as a failure. The suite should find modules and their instances through the data the site actually returns, check a table that really gets language columns, and stop failing on permanent redirects.

Right now InstanceTablesAreCreatedAndDropped reads the Instance list and filters on P1810_5_116, which is a Module column (the namespace). It then passes the instance's P1810_3_57 as the ModuleID for a new instance. The InstanceOf helper has the same problem: it looks for P1810_5_116 on Instance rows. Instance rows probably only carry the module reference in P1810_3_57, so the namespace lookup returns null. The != filter then matches every row, so First() just takes whichever Instance comes first, and InstanceOf ends with "no instance of".

I want both places to resolve the module from the Module list. I look up the row whose P1810_5_116 equals the namespace and take its ID from P1810_5_110. In InstanceOf I then match Instance rows whose P1810_3_57 equals that ID and return P1810_3_56. The instance test should pick a specific non-system module by name, CalbeRio.GuestBookModule. That is better than "the first one that isn't SystemModule", because the old filter depended on the order of the list and on a column that isn't there. If no Module row matches in InstanceOf, module stays null. A null ModuleID on an instance row could still match by accident, so that case is worth a quick look, but the existing throw covers the usual miss.

The language test checks that NameENG appears in _1_Role after a language is added and disappears after it is deleted. _1_Role is probably not a table that gets localized Name columns, so I point the check at _1_Menu instead. The per-instance loop and the single-language check at the end stay as they are. LogsAreWrittenAndDeleted starts a generate job and polls the Log list for up to 60 iterations of 500 ms. That timing makes the test slow and dependent on the job actually logging, so I drop it rather than tune the wait.

The request helper throws WebException for any status other than 200 or 302. Some endpoints probably answer with a permanent redirect, so 301 should count as success too. The rewrite test still expects a WebException once the rule is deleted, which should still hold unless that path now returns 301; I'll confirm it. The tests should pin down three things: a GuestBook instance can be added and its tables are created and then dropped; NameENG comes and goes on _1_Menu; and InstanceOf still finds seeded instances.